Configuring a project encodes its .prj path into a byte buffer for the native ConfigureProject call. The same string is encoded repeatedly, so the copied bytes and the buffer size are derived separately. The buffer should come from one encoding of the path, with the same behaviour.

Right now the code takes Encoding.Default, sizes the buffer from encoding.GetByteCount(path), then calls encoding.GetBytes(path) to copy into it and calls GetByteCount a second time for the copy length. That is three passes over the same string. The size and the length are also computed apart from the array actually copied, which reads as if they could drift. It is redundant work and harder to check at a glance.

I'll encode once with Encoding.Default.GetBytes(path), keep the result, and use its Length both for sizing (Math.Max(261, length + 1)) and for the BlockCopy count. The minimum of 261 stays, and so does the extra byte that leaves a zero terminator after the path, so what ConfigureProject receives should not change. A quick check should confirm that a short path still yields a 261-byte zero-terminated buffer and that a long path gets length + 1 with its bytes intact.